When CSV import stores a parsed field, the step that applies a detected number format to the target cell goes through an unclearly named call. Maintainers reading the import code cannot tell what it does. The call sites should say plainly that they set the cell's number format, with import behaviour unchanged.

Two paths store a parsed CSV field: the default one and StoreCustomParsedField. Each applies a number format only when the format is non-empty, options.QuoteStrings is on, and the format differs from DefaultNumberFormat. Both then call this.dl(row, column, format). The name dl says nothing about what the call does, so anyone reading or debugging import has to look it up to learn that it writes a number format. I will point both call sites at SetNumberFormat with the same three arguments, so the code reads as what it does. I will leave the guard conditions exactly as they are. Only the callee changes, not when it is invoked.

Before switching, I need to confirm that SetNumberFormat takes (int, int, string) and does the same work as dl. If it adds validation, style handling or side effects, import output could shift quietly. I also need to check whether dl has other callers before deciding whether it stays.

Tests should pin down three cases. With QuoteStrings on, a field that yields a non-default format ends up with that format on the right cell. A field whose format equals the default gets nothing written. With QuoteStrings off, no format is applied. Each case should be covered for both the default path and the custom-parsed path.